Loading a saved scribble or stage from JSON currently honours whatever type name the file's `$type` entries specify. Any type the runtime can resolve gets created, even though these documents should only ever contain our own Fennedor model types. Loading should accept only types from the application's own namespaces and fail clearly on anything else. Saving should keep producing the same output.

There is also a bug in the old-project path migration. The rewritten path ends up on the wrong XML element, so the media entries keep their stale locations. Each media entry should get its corrected path.

Both JSON load paths build a `JsonSerializerSettings` with `TypeNameHandling.Auto` and pass it to `JsonConvert.DeserializeObject`. One produces a `ScribbleDataModel` and the other a `StageDataModel`. With that setting, Newtonsoft resolves any `$type` in the document through its default binder and instantiates the result. Nothing limits this to the model types we actually write. I want the documents to load only the types our own code produces, while leaving the serialized format untouched.

I'll add a small `ISerializationBinder` nested in this class and assign it as `SerializationBinder` in both load paths. It wraps a `DefaultSerializationBinder`, so resolution still works exactly as before. After resolving, it rejects any type whose namespace is null or doesn't start with "Fennedor." under an ordinal comparison, and throws a `JsonSerializationException` naming the type. `BindToName` just delegates, so saved files stay identical. A binder is better than switching `TypeNameHandling` off, because the polymorphic model graph still needs `$type`. It also beats a hard-coded list of allowed types, which would go stale every time a model type is added.

One edge case is generic types. A `$type` naming something like a `System.Collections.Generic` list would be rejected even if its element type is ours. With `Auto`, names are usually emitted only where the runtime type differs from the declared one, so this probably doesn't come up. Still, I need to check the existing saved files and the model property types to be sure. Unresolvable names already throw inside the default binder, so a null type shouldn't reach the namespace check.

Separately, in the migration loop that rewrites project paths under the scribo data folder, the adjusted path is assigned to `rootFolder.Attributes["Path"]` even though we are iterating media nodes. The result is that the media element keeps its old path while the root folder's path is overwritten on every pass. That assignment should target `media`. The value pushed into `RootProjectPaths` stays the same.

Tests should cover three things. A document whose `$type` points outside the Fennedor namespaces must raise `JsonSerializationException`. Normal scribble and stage documents must round-trip unchanged. After migration, each media element must carry its rewritten path.